Several call sites in this module cast arguments to `void*` when the parameter already accepts `void*`. This happens in the unwind-delete calls inside the object factories' `finally` blocks, in `WriteString`'s call to `ArchiveWrite`, and in `CreateRectRegion`'s call to `GdiObjectAttach`. The casts add clutter and hide where a conversion actually matters. I want these redundant casts gone so the calls read as plain pointer passing. The cleanup must not change behaviour: the same functions are called with the same pointer values. Related files are getting the same tidy-up.

Right now, every factory-style routine here follows one pattern. It allocates a block into a local such as `memory` or `fader`, runs the constructor inside a `try`, and if `constructed` is still false in the `finally`, calls `___CxxCallUnwindDelDtor` with `OperatorDelete` and that local explicitly cast to `void*`. `WriteString` does the same thing with the result of `GetString` before handing it to `ArchiveWrite`. `CreateRectRegion` does it with the result of `CreateRectRgnIndirect` before `GdiObjectAttach`. In each case the target parameter is typed `void*`.

C# has an implicit conversion from any unmanaged pointer type to `void*`, so those casts do nothing. They make the calls longer and suggest a reinterpretation that does not happen. That makes it harder to spot the casts that do carry meaning, such as `(CObject*)` on the returned values or `(CGdiObject*)cthis`. I'm keeping the function-pointer cast `(delegate*<void*, void>)(&OperatorDelete)` as it is in this file. Taking the address of a method group needs a target function-pointer type, so that cast is not decoration in the same sense. Only the argument-side `void*` casts go.

The main risk is that a source expression is not actually a pointer. If `GetString` or `CreateRectRgnIndirect` returned `nint` or some struct handle, dropping the cast would either fail to compile or, worse, pick a different overload. Both are probably pointer-typed (a character pointer and a region-handle pointer), but I still need to look at their declarations. I also need to confirm that `GdiObjectAttach`, `ArchiveWrite` and `___CxxCallUnwindDelDtor` have no competing overloads. A more specific pointer parameter could otherwise win overload resolution once the argument is no longer `void*`. The locals passed to the unwind call are typed pointers, so the conversion is straightforward there.

The same kind of noise exists in related files, and they get matching treatment. That covers the same unwind calls, `FreeBlock` arguments, and GDI attach calls for pens, brushes and bitmaps. It also covers a few doubled function-pointer casts collapsed to a single `delegate* managed<...>`, redundant `(double)` widening where `factor` already forces double arithmetic, and redundant `(nuint)` casts in pointer-advance expressions. I'll keep each edit mechanical and resist touching logic while I'm in there. Other parts of the project probably contain more of the same and can follow later.

Since the intent is zero behavioural change, the main check is that the project still compiles cleanly with no new warnings. Any existing tests should pass unchanged. Useful tests would pin down a few things. The unwind path in the factory methods should still release the block through `OperatorDelete` when construction throws. `WriteString` should still emit the length followed by exactly `GetLength` bytes of the string's data. `CreateRectRegion` should still attach the region handle it created.